The test setup for "a game whose stack stands at the top and ends at the first new line with a given score" is copied several times across the test files. It sets the points, lays out the board, plays and waits 4.5 s. The copies should share one definition, so the tests read clearly and stay in sync if that setup changes.

Today the test ReachingTheTopEndsTheGameSavesTheStatisticsAndStartsANewOne builds the same end-of-game scenario twice inline. It writes a score into PhoneApplicationService.Current.State[StateKeys.Points], calls Phone.Board with eleven empty rows and a final "0", calls Phone.Play, then Host.Wait(4500). FinishAGame in StatisticsTests repeats those four steps as well. Three copies of a timing-sensitive recipe invite drift: if the wait or the board ever changes, one copy would probably be missed.

I'll move the recipe into a helper on Phone, next to Board and Play, so it can call them directly. It takes the score and returns the MainPage, because the first use needs the page to check the canvas transform afterwards. The helper includes the wait, so callers can assert right away. Host.Back stays with each caller, since only some callers want to leave the game. StatisticsTests then no longer needs its Microsoft.Phone.Shell import, and its comment gets shorter. Behaviour has to stay identical. The existing assertions on the "New high score!" and "Game over" messages, and on the (1, 10, 10, 10) and (2, 10, 14, 4) statistics, pin that down unchanged.